The pooling calls in the boss and weapon scripts name the ObjectPoolExtensions helper class explicitly on every create, spawn and recycle, which is verbose and inconsistent with how extension methods read. I want all call sites to use the extension form, with unchanged behaviour.

In MantisScript the bullet and attack-particle pools are created with ObjectPoolExtensions.CreatePool(prefab, count), and each fired bullet comes from ObjectPoolExtensions.Spawn(mantisBullets, position). These are static calls on a class whose methods are probably declared as extension methods, so the prefab can be the receiver: mantisBullets.CreatePool(16), attackParticles.CreatePool(10), mantisBullets.Spawn(position). The C# compiler turns both forms into the same call, so pool sizes, spawn positions and the setVelocity call on the returned bullet all stay the same. I should still confirm the first parameter of each method carries `this`.

I'm keeping this purely syntactic across the codebase rather than adding a wrapper or a new pool API. The same rewrite applies in WeaponSpawner, Shoot, ParticleScript and QueenBeeScript, and Recycle calls in MantisBulletScript and SporeScript become gameObject.Recycle(). One edge case is a null prefab. The extension form passes null just like the static form, so nothing changes there. There's no real behaviour to test. The check is that the project compiles and that bosses and weapons still spawn and recycle their pooled objects.